In the folder scan routine, the local that holds the shell folder COM object is named `worker`. That name suggests a background thread or helper, not the shell folder that gets enumerated and released. Readers can misread the code, including the comment that explains the object is always released. The variable and that comment should name it plainly as the shell folder. Behaviour must not change.

Inside the lock, the method calls CreateShellFolder. It traces and returns if the result is null. It then calls EnumObjects with the folder and non-folder and hidden filter. If that returns S_OK with a non-null enumerator, it starts watching and calls ScanFolder. In every case that gets past the null check, it ends with Marshal.ReleaseComObject. All of this goes through a local called `worker`. The name is the only problem. It hides that the object is an IShellFolder and reads like a thread or task object. The comment after the if block also says "the worker is always released", which keeps the confusion going.

I am renaming the local to `shellFolder`, which matches its type and the factory's name. I am also rewording the release comment to match. No call, condition or ordering changes, and the null early return and the unconditional release stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed; existing scan tests should still pass.